The async methods on the FileStation interface in namespace QtsHttp.FileStaion declare their callback parameter through a namespace alias, written as SolteNia.FileStaion.AsyncResponseCallback. The alias is only an alternate name for QtsHttp, and the interface already sits in QtsHttp.FileStaion, so the qualification adds nothing. It is noisy and confusing, since the name SolteNia means nothing in this project. I want every async signature to refer to the callback type plainly, and the alias dropped from the file. Behaviour and the public contract must stay the same.

The file opens with a set of using directives. One of them is an alias, `using SolteNia = QtsHttp;`. The only apparent use of that alias is in the async method declarations of the interface, declared inside `namespace QtsHttp.FileStaion`. Every one of these methods (GetShareFolderListAsync, GetFileListCountAsync, CreateChunkedUploadIDAsync, the share-link methods, the copy/move/delete variants, the compress/extract methods, the video transcode methods, the download/upload methods and the others) takes its last parameter as `SolteNia.FileStaion.AsyncResponseCallback pfHttpFSCallback`. That fully qualified name expands to `QtsHttp.FileStaion.AsyncResponseCallback`.

The declarations already live in `QtsHttp.FileStaion`, and the file also has `using QtsHttp.FileStaion;`. So the simple name `AsyncResponseCallback` already binds to that same type. The alias gives no disambiguation. It only adds a name that doesn't match anything else in the project and makes readers wonder whether a second, separate type is involved. The name SolteNia is unclear in this context, and I don't want to keep it around.

One option is to keep the alias and rename it to something meaningful. That still leaves a needless qualification on thirty signatures. Another is to spell out the full `QtsHttp.FileStaion.AsyncResponseCallback`. That is accurate but verbose, and inconsistent with the other parameter types here, such as FileEntry, ShareLinkInfo and ShareLink, which are written unqualified. So I'll use the plain `AsyncResponseCallback` everywhere and delete the alias directive. The parameter names, their order and the XML doc comments stay exactly as they are. Only the type spelling changes, so the compiled signatures are identical and implementers and callers are unaffected.

The main edge case is name resolution. I need to be sure no other `AsyncResponseCallback` is reachable through the other using directives, such as QtsHttp.FileStation.XmlResponse, QtsHttp.FileStation.WebFileManDataStructure and QtsHttp.FileStationNasSystem.RequestCTX. If one of those namespaces also declared a type with that name, the unqualified reference would become ambiguous or bind to the wrong one. The enclosing namespace is searched before using-imported namespaces, so a type in QtsHttp.FileStaion should win anyway. Still, I'll confirm that the delegate really is declared in QtsHttp.FileStaion and not only reachable some other way. Note that the namespace is spelled "FileStaion" and the imported ones "FileStation". These are distinct namespaces, and I am not touching the spelling.

I also need to check that nothing else in this file uses `SolteNia`, because removing the directive would break any remaining reference. The lines I'm editing cover the callback parameters through the end of the interface. The earlier part of the file, up to around line 537, still needs a look for stray uses, such as in synchronous methods or delegate declarations. A using alias is file-scoped, so other files aren't affected by removing it here. If they declare their own SolteNia alias, they can be cleaned up separately.

For verification, the real check is that the project compiles with no new errors or ambiguity warnings. The signatures of the interface members should be unchanged, so existing implementations still satisfy the interface without edits. A simple reflection-based test could pin that down. It would assert that the last parameter of each async method on the interface has type `QtsHttp.FileStaion.AsyncResponseCallback`. Existing tests that call any of these async methods with a callback should pass untouched.